Commands such as power, routing, and save or recall of a mapping can start while the periodic connection poll is still talking to the device, so two exchanges end up sharing the line. Save and recall can also start while another command's thread is still running. Clicks made in those moments should start nothing, and tests should be able to wait for the poll to finish.

The form guards commands with `IsBusy`, but the periodic poll runs in the `BW_Connect` BackgroundWorker, and that guard never checks it. A click during the poll therefore starts a second exchange on the same line. The mapping save and recall handlers set `IsBusy = true` without testing it first, so they can overlap a routing thread too. In the form, I add `BW_Connect.IsBusy` to the existing busy checks and give save and recall their own early return. I also want the poll-failure path to show the disconnected state. I use the flags the form already has instead of a new lock, because the other commands already return early through these checks.

The test fixture's `Idle()` currently waits only for `!Form.IsBusy && !Form.m_bTheadIsOn`. A test that fires `thread_Connect_Tick` would then go on while the worker still talks to the device. So `Idle()` must also wait until the BW_Connect worker is no longer busy, reached through the fixture's `Get<BackgroundWorker>`, and its wait message should mention the poll. The tests should pin two things. Clicks during the poll leave `IsBusy` false and leave power and routes unchanged. Save and recall clicked during a routing command store or recall nothing.